Turning the camera around the player's ball sometimes ignores input. A touch or mouse press that starts and ends between physics steps can be missed, so a quick tap or a short drag does nothing, or the drag starts late. This happens most at high frame rates and on mobile, where frames are much shorter than the physics step. I want the field rotation to respond to every touch and mouse movement on the frame it happens. The rotation speed should still stay the same no matter what frame rate the game runs at.

The camera rotation script does all its input handling in FixedUpdate. That covers both the touch path, picked when the OS string starts with "A" or "i", and the mouse path. It reads Input.GetTouch(0).deltaPosition or the Mouse X/Y axes and scales them by velocidadeDeRotacaoDoMundo and Time.fixedDeltaTime, then calls RotateAround on the current player's ball. Unity refreshes Input once per rendered frame, but FixedUpdate runs on its own physics clock. On a frame with no physics step, any touch began, button down or per-frame delta from that frame is simply lost. When two physics steps fall in one frame, the same delta is applied twice. That is why the rotation misses input and also feels uneven.

The fix is to move the method to Update, where input and the frame always line up, and to multiply by Time.deltaTime instead of Time.fixedDeltaTime. I could keep FixedUpdate and save the input into fields in Update for it to use. But this method changes only the transform through RotateAround and does no Rigidbody work, so there is no physics reason to stay on the fixed step. The comment's worked example also has to change. It now describes a frame of 0.02 s rather than a physics step, and with the same inputs the numbers stay the same. Note that both axes still rotate around Vector3.up. That odd behaviour is not what this change is about, and I'm leaving it as it is.

I still need to check the rest of the method and the project. Any code that depends on this rotation happening in step with physics, and any other spot that uses fixedDeltaTime for input, needs a look. A good test would send a single-frame touch began, or a mouse down, on a frame with no fixed step, and check that the rotation changes. It should also check that the same drag speed gives about the same angle per second at different frame rates.